Constructing the factory link view model fails or leaves it in a bad state. The constructor sets the Luminaire and LuminaireVersion parameters to empty strings before the parameter dictionary is set up. Both should start empty, so that a new view model can be created without errors.

In the constructor, I set HasEnabled to false and then cast Parameters[NameFactoryLinkViewModel.Luminaire] and Parameters[NameFactoryLinkViewModel.LuminaireVersion] to Parameter<string> to assign string.Empty. InitializeParameterDictionary only runs after that, once Luminaires is assigned. The indexer therefore reads a dictionary that probably is not populated yet. That would throw a key-not-found or null error, or it would write the empty values to entries that initialization then replaces. Either way, the promise in the comment that each parameter starts as an empty string is not kept.

The simplest fix is to call InitializeParameterDictionary before the two assignments, right after HasEnabled is set. Guarding each assignment with a key check would hide the ordering problem instead of fixing it. I still need to confirm that InitializeParameterDictionary does not depend on Luminaires being set, because it will now run before that list exists. A test should construct the view model and assert that both parameters exist and hold string.Empty.